The popup view class that shows a point's name, distance and its Delete, Call, Web and Share buttons is hard to read. Its layout code is full of no-op noise: bounds multiplied by 1f, integer literals cast to int, casts the compiler already knows, a pointless object-then-ToString on strings, a temporary in the checkbox handler, and an unused local in the touch handler. The Delete handler also has a generic name that hides its purpose next to the Call, Web and Share handlers. I want this cleaned up with no change in layout, positions or behaviour, so later edits are safer.

This class builds an absolute-layout popup for a point. OnLayout forwards l, t, r and b to the base after multiplying each by 1f and casting back to int. The doc comment even warns that changing 1f would scale the box. The button and text LayoutParams wrap plain literals such as 322, 70 and 40 in an (int) cast. The click handlers reach the context through a cast of mMap to Android.Views.View. The Share handler casts Phone and Web to object and calls ToString on them. None of this changes what runs. It only makes the positioning arithmetic harder to scan, and that arithmetic is the part people actually need to read, for example how the Web and Share x offsets shift by 70 when Call or Web is present.

Nothing is broken here. The need is legibility. So I keep every value that matters: the dScaleFactorX and dScaleFactorY products, the +5, -1 and -6 offsets, the 70-per-present-button subtractions, and the (int) casts that truncate float products. Those casts are real conversions and must stay. Only casts on values that are already int go. The parenthesised expression in lp2 for the Call button also loses one redundant layer of parentheses, but it still truncates after the multiply.

In OnLayout, passing l, t, r and b straight through is identical to multiplying by 1f. I rewrite the comment so it stops talking about a scaling factor that no longer exists. I considered keeping a named scale constant as an extension point, but nothing uses it, and a factor of 1 invites someone to change it without thinking about the child positions that are already scaled separately.

In the constructor, JavaCast<IWindowManager>() already returns the interface, so the outer cast is redundant. mMap.Context works directly if mMap's static type exposes Context. It probably is a View subclass, since it also supplies dScaleFactorX. I need to confirm that type before removing the cast, because if the declared type lacks Context the cast is doing real work. String concatenation with Phone and Web gives the same text as ((object)x).ToString() for non-null strings. Both handlers already read Phone.Length and Web.Length elsewhere, so a null there would fail earlier anyway. In chv_CheckedChange, assigning chv.Checked straight to VOM drops a one-use temporary. In OnTouchEvent, the action local is read and never used, so it goes and the method just defers to the base.

The rename from tb_Click to tbd_Click matches the tbw_Click and tbs_Click naming and says this is the Delete handler. The subscription on tb1.Click has to change with it. Because the method is private, no other file can refer to it. I should still search this file for any other tb_Click reference so none is left dangling and the build does not break.

To verify, I would check that the popup renders with identical child positions at scale factor 1 and at a non-unit scale. The text should start at 40 times dScaleFactorX plus 5, with the blue overlay one pixel left and up. Delete should sit at 292 times dScaleFactorX, and the Web and Share offsets should match the comments' 237, 167 and 232 at scale 1. A test should also confirm that Delete still triggers the removal path, and that the Share text comes out the same, including the Phone and Web segments when present.